The value-conversion code in the scanner has doubled-up casts: a value gets cast to double and then cast to double again. The result is the same, but the extra cast adds noise and makes readers wonder whether a conversion is intended. Remove the redundancy without changing behaviour.

In the type switch that unpacks `data`, the "float" case returns `(double)((double)data[@"float"])`. The "range_f" loop does the same for each `key1`, writing `(double)((double)data[@"range_f"][key1])` into `retStatus_f`. The inner cast unboxes or converts the value to double. The outer cast then turns a double into a double, which does nothing. So the extra cast changes nothing at runtime. I drop the outer cast and keep one `(double)` in each spot.

I keep the single cast instead of dropping all casts. The indexer probably returns an object or dynamic value, so one conversion is still needed for the return type and for the boxed dictionary value. The semantics of that one cast are unchanged, including any cast exception on a non-double value. The "int" case already uses one cast and stays as it is. A test should confirm that "float" and "range_f" still return the same double values as before.